When a document stores its calculator DataSet, the DataSetSumator element should contain the DataSet's own root element and everything under it. The way the dataset XML is copied in now does not reliably land on that root element, so the stored data can come out wrong. The same copy step exists in several document classes and all of them need it.

WriteKalkulatorInfo writes the DataSet to a memory stream, rewinds it, creates an XmlReader, calls Read() once, and then has WriteNode copy the current node inside a DataSetSumator element. A single Read() only puts the reader on the first node of the stream. If DataSet.WriteXml begins with an XML declaration, or with whitespace or a comment, that first node is not the root element. WriteNode then copies the wrong thing. Probably it copies only the declaration, or it fails, and the data is missing either way. I want to call MoveToContent() instead. It skips the declaration, whitespace, comments and processing instructions and stops on the first content node, which here is the dataset root. Calling Read() several times in a loop would also work, but it would repeat what MoveToContent already does.

The same pattern appears in the other document classes, so I am changing each of them the same way and correcting their comments, which currently say "first node" or that the reader is advanced once. A test should write a small DataSet and check two things: DataSetSumator's single child is the dataset root with its tables, and no declaration appears inside the wrapper. It should also check that an empty DataSet still produces its root element.